The rendering layer manager stores its render-target size in a backing field named `agv`, which tells a reader nothing. Anyone reading the resolution setter or the layer-creation code has to guess what it holds. I want this field to read clearly as the current resolution, with behavior unchanged. This is part of a wider readability pass over the presentation code.

The `Resolution` property is backed by a field called `agv`. Its getter returns it. Its setter compares the incoming value with `Equals` and, only if they differ, stores it, disposes every layer's `RenderTarget2D`, and rebuilds each one at `agv.x` by `agv.y` with `SurfaceFormat.Color` and `Depth24Stencil8`, keeping each layer's entry list. The method that creates a missing layer at a given depth also sizes its new render target from `agv`. The name is unclear, so I am renaming it to `resolution`. The same cleanup elsewhere renames `indexes` to `channels` in the color helpers and corrects their doc comments to say MonoGame Color.

This is a pure rename. The equality check, the dispose-and-recreate loop, and the render-target arguments all stay as they are. The field declaration sits earlier in the class and has to change to match. Any other uses inside the class need a look too, though the field is probably private. There is no behavior to test beyond compiling. If there is a test, it should confirm that setting a different resolution still rebuilds the layers at the new size and that setting an equal one leaves them alone.